The VXI-11 discovery code keeps its identity query text as a private literal, apart from the project's shared string table. The query text should come from that shared table, so all strings live in one place and the probe keeps behaving the same.

The probe currently opens a link, reads the link id, and sends the IdentityQuery constant, ASCII-encoded, in a DeviceWrite call with the FlagEnd flag and IoTimeout. If the write reply status is not zero, it returns null. This constant is the only inline protocol text in the class, and it does not match the pattern of pulling strings from the shared table. I will drop the private constant, import the StringTable namespace, and get the text from EncodedStrings.CachedString1() at the point where the query bytes are built. Call sites stay as they are.

The call and the byte conversion stay the same. Only the source of the string moves, so the Opaque payload and its framing do not change. I still need to check that this table entry returns exactly the old text, including the trailing newline. Many instruments need the newline to end the command, and without it the read would time out. A test should check that the bytes sent in the DeviceWrite payload equal the previous query bytes. It should also check that an instrument reply still parses into an identity.